Personal WiFi entries that are added or removed only change the in-memory table. Nothing reaches disk until some later save, so a restart or crash can lose a bookmarked network or bring back a deleted one. Each add and remove should persist right away.

Right now the add path calls addRow inside a try. addRow adds the new row to mPersonalWiFiDT and calls mDS.AcceptChanges. The comment there says the change lives in memory only until Save is called. The remove path does the same: it selects rows by the filter string, removes the first match, calls AcceptChanges and returns true, and nothing is written to disk. Callers probably don't call Save afterward, so the stored list falls out of step with the table.

The fix is to call Save right after each change. On add, I put it after addRow inside the same try, so a failure in either goes to the existing catch. On remove, it goes after AcceptChanges and before returning true. I don't put Save inside addRow, because addRow may have other callers, such as loading, that shouldn't write. Only the first matching row is still removed. Tests should reload the store after an add and after a remove and check the row is present or gone.